In the flow menu, items overshoot when they turn toward their target rotation. Even when nothing is moving, each frame's step is larger than the remaining gap, so only the speed limit holds the motion back. Items should instead ease onto their target angle and settle there. Also, when an item lands on the floor, its landing speed should carry into the height offset as a small bounce, and it does not reliably do so today.

The rotation update adds a Verlet velocity term plus the gap to targetRotation times rotationGravityDampening times 15. The comment puts that at 0.2 × 15, so with no carried velocity each step is three times the remaining gap. The item jumps past the target, and SpeedLimit's 2-degree-per-frame cap is the only thing keeping it in check. The factor of 15 is the fault, so I drop it and let the gap term close 20% per frame, which converges. I keep SpeedLimit as the ceiling for large gaps. I don't retune positionSpringVerletDampening, because the position axes already use the plain gap term and behave.

For the landing, when Y goes below zero the code adds |currentPosition.Y − previousPosition.Y| to temporaryHeightOffset and then clamps Y to the floor. The intent is for that amount to become a velocity in the next height step. Whether it does depends on temporaryHeightOffset surviving until it is copied into previousHeightOffset. It is probably reassigned from the current offset first, which would lose the landing speed. I still need to check where temporaryHeightOffset is assigned. Adding to previousHeightOffset directly makes the gap between current and previous offset carry the speed, whatever the ordering. A test should check that rotation approaches the target steadily without passing it, and that a landing frame produces a nonzero height velocity on the following step.